Asking to edit a JPG, PNG or GIF file quietly does nothing today: it is neither rejected nor opened. Images should open in the markup editor, and whatever the user draws should be saved back into the same file, so that image editing actually works.

Right now the edit function sends PDFs to the platform PDF editor. Then it throws for any extension other than .jpg, .jpeg, .png or .gif. Those four image types get past the throw, but `editor` stays null, so `editor.Edit()` is never called and the request vanishes without a word. The exemption was clearly meant for images, but no branch was ever written for them.

I'll add an image branch before the throw. It builds `Controls.ImageEditor` with a null parent, the bare file name from `Path.GetFileName`, the file's bytes, a save callback that writes the returned bytes back with `File.WriteAllBytes`, and the same `EditOnComplete` callback the PDF path uses. The existing throw then only catches truly unsupported types. I still need to check that `ext` is lowercased earlier; otherwise ".PNG" would be rejected. I also need to check that `ImageEditor` fits the type of `editor`. Reading the whole file into memory is fine for photos. A test should open a PNG, save, and check that the file holds the new bytes and that completion fires. It should also check that an unsupported extension still throws.